The main-thread wrapper for gasket results names its override types by short name: Convergence, Comment, Figure and DataModelObject. When another type with the same simple name is visible from the wrapper's namespace, the compiler can pick the wrong one. The override then no longer matches the base member, or it is typed against the wrong class. The wrapper should build cleanly and expose exactly the same signatures as its base, no matter which same-named types sit in nearby namespaces. The sibling wrappers need the same fix so that all result wrappers behave the same way.

Today every value-returning marshalling member in this gasket results wrapper follows one pattern. It declares a local of the member's type, runs the base member through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the captured local. AddConvergence, AddComment, AddFigure, Children, Comments, Figures and Parent all write their return types by short name: Convergence, Comment, Figure, IList<DataModelObject>, IEnumerable<Comment>, IEnumerable<Figure> and DataModelObject. The type of the captured local uses the same short names.

The trouble is C# name lookup. Inside Melmedex.ACT.Automation.Mechanical.MainThread.Results.GasketResults, a simple name is resolved by walking outward through the enclosing namespaces and then the using directives. If the MainThread tree, or an imported namespace, holds its own Comment, Figure, DataModelObject or Convergence, that type probably wins over the one the base class means. An override must match the base signature exactly, so this gives either a compile error or an ambiguity error. I think the cause is a same-named type recently becoming visible, but I still need to check which declarations collide.

The fix is to write every affected type with its full namespace. Convergence becomes Melmedex.ACT.Automation.Mechanical.Results.Convergence. Comment, Figure and DataModelObject become Melmedex.ACT.Automation.Mechanical.Comment, .Figure and .DataModelObject, including inside the generic arguments of Children, Comments and Figures. I considered adding using aliases at the top of the file. That is shorter, but an alias lives in each file and is easy to miss when the wrappers are regenerated or copied. A fully qualified name at the declaration cannot be captured by a new type of the same simple name added later. Renaming the colliding types would reach well beyond these wrappers. The local variables need the same qualification as the return types, otherwise the assignment from base.AddComment() and the others could fail to convert.

The same pattern runs through the sibling wrappers for beam, energy and fracture-tool results, and those get the same treatment. The energy wrapper also qualifies Common.Interop as Melmedex.Common.Interop in its Wrapper attribute and in BaseObject, so a bare Common can clash there too. In this file I still need to check CoordinateSystem and any other short-named types. The CoordinateSystem setter here already goes through the delegate, but the property's declared type may need the same qualification the other wrappers give it. The fracture-tool wrapper initializes with default(Convergence) and similar short forms. Those are worth a look so that no short name is left to resolve against the wrong type.

Behavior should not change. Each member still runs its base call inside UICallDelegate and returns whatever the base produced. The existing comments point out that Children, Comments and Figures only fetch the collection reference on the interface thread, and enumeration happens on the caller's thread. Qualifying the names leaves that as it is. Methods that return nothing, like ExportToSTLFile, need nothing. GetChildren<ChildrenType> uses a type parameter and is unaffected.

A test should pin down the signatures, not just that the project compiles. Using reflection, it should check that each override on the gasket wrapper, and on the sibling wrappers, has a return type equal to the base class's declared type for that member. That includes the generic arguments of Children, Comments and Figures. A second check should call AddComment, AddFigure and AddConvergence through the wrapper and confirm the returned objects are instances of the Melmedex.ACT.Automation.Mechanical types, not some other same-named class.